The toolbar hotkey code uses misleading names. The stored delegate for each hotkey is called "phase" even though it is the callback subscribed to the action's performed event, not an input phase. The keybinding display helper takes an InputAction but names it "actionReference", which suggests an InputActionReference. Please rename these so they say what they hold, and tidy the helper's return, without changing behaviour. The aim is to make the subscribe/unsubscribe pairing easier to follow.

The registeredActions list holds tuples of an InputAction and the exact delegate passed to its performed event. Keeping that exact delegate matters, because UnregisterAllActions later removes that same instance with `-=`. The delegate is named "phase" in three places: the tuple element name, the local created around OnToolbarKeyPressed, and the deconstruction in the unregister loop. That reads like an InputActionPhase value, which it is not. I'll rename it to "callback" in all three places together so the tuple element name and the deconstruction still line up. Nothing about how it is created, stored or removed changes, and the null check on the action stays.

GetKeybindingDisplayName takes a plain InputAction but calls the parameter actionReference. In Unity's input system that name suggests InputActionReference, which is a different type. I'll rename it to action. Its body also stores bindings[0].ToDisplayString() in a local and returns it on the next line, so I'll return the call directly. The behaviour stays the same: a null action or one with no bindings gives an empty string, and otherwise only the first binding is shown. Since parameter names can be used by callers with named arguments, I'll check the call sites, though it's probably only called positionally.

This is a pure rename, so no new test logic is needed. The useful checks are that hotkeys still fire and still unsubscribe cleanly after UnregisterAllActions, and that the display name for a bound action, an unbound one and null is unchanged.